The pet upgrade window shows the wrong gold price. It displays the cost of the next level instead of what the server actually charges to leave the current level. Players see one number and get charged another. The shown price should match the real charge.

Right now the pet upgrade panel sets UpgradePrice from petProgress.SkillIds[Level + 1]. The Description comes from LevelAbilities[Level], and the old comment treats the offset between the two as intentional. The gold taken when upgrading follows SkillIds[Level], though, so the price read is one entry ahead. That is why the existing test only checks that gold went below 1000 and matches the account, not by how much. I'll read SkillIds[Level] and rewrite the comment to say it is the gold charged to leave this level. I won't try to shift the server to match the UI, because the server is the authority on the charge. ProgressText, Progress and Description stay as they are.

One edge case: with the old Level + 1 index, a pet at the last non-max level could read past the end of SkillIds. Indexing by Level avoids that for any level the table covers. The pet test should capture UpgradePrice before tapping Upgrade. After the level reaches 2 it should assert that player gold equals 1000 minus the shown price and equals the account's gold.